Two problems in the live bot controller. First, when a bot is switched to paper mode, rebound to a different shared credential, or given a freshly issued credential id, its previous credential is deleted even if another bot still uses it. That silently breaks the other bot. Only bot deletion checks for other users of the credential today. Second, the derivative-trading safety gate only recognises the exact market types "swap", "um" and "cm". A bot saved under an alias such as "usdm" skips the derivative check when launched. Shared credentials should survive while any other bot references them, and every futures alias should be treated as a derivative.

Bot deletion already guards the credential. It scans `_definitionStore.GetAll()` for any other bot, compared case-insensitively by `BotId`, that holds the same `CredentialId`, and deletes the credential only if none does. `UpsertCredentialIfNeededAsync` has three other places that delete the old credential, and none of them does that check. The paper-mode branch calls `_credentialStore.DeleteAsync(existing?.CredentialId, ...)` unconditionally. The branch that rebinds to a referenced shared credential deletes the old one when the id differs and the execution mode is unchanged. The branch that upserts a bot-specific credential deletes the old one when the store returns a different id. The doc comment still speaks of "bot-specific" credentials, but bots can now point at a shared credential by id. So moving bot A to paper can wipe the credential bot B is trading with.

I'll move the sharing check out of the delete path into a private helper, `IsCredentialSharedByOtherBot(credentialId, botId)`, and call it from all four sites. The comparison has to stay the same everywhere: case-insensitive on both bot id and credential id. I'd rather not copy the LINQ three more times, because the copies would drift apart. The helper takes a nullable credential id because the paper branch passes `existing?.CredentialId`. With a null id, any other bot that has no credential would match, so the helper returns true and skips the delete. That is harmless, since deleting a null id should be a no-op anyway, but it's worth keeping in mind. The other two sites already test for a non-empty id first. In the upsert paths I pass `resolvedBotId` as the bot to exclude. One open point is whether the definition store holds the bot's own not-yet-saved record at this moment. It doesn't matter here, because the helper excludes that bot id either way.

I'm not adding reference counting or a "shared" flag to the credential. Scanning all definitions is cheap at this scale and matches what the delete path already does. I'll update the comments on each branch so they say the old credential is removed only when no other bot uses it.

The second problem is `IsDerivativeMarketType`. It compares the raw string against "swap", "um" and "cm" only, and its doc comment says plainly that aliases accepted by `NormalizeMarketType` don't count. A bot stored as "usdm" therefore slips past `allowDerivativeTrading`. The fix is to run the value through `NormalizeMarketType` and accept "swap", "usdmfutures" or "coinmfutures". This assumes the normalizer maps "um", "cm", "usdm" and their other aliases onto those canonical values and returns "swap" for swap. I'll confirm that in the normalizer before relying on it. Unlike the old comparison, this may also trim the input, depending on what the normalizer does. The doc comment needs rewriting to match.

For tests, I want a bot saved as "usdm" with a credential, with the safety settings set to allow real trading but not derivatives. Its launch with the correct confirmation text should fail with "derivative_trading_disabled". That needs the test `Safety` helper to accept an allow-derivative flag. For credentials, two bots share one credential. I move bot A to paper and check that the credential still exists and is enabled. Then I move A back to live, rebind it to a second credential, and check that the shared one is still there.